When a unit's attack or defense buff flips sign during battle, for example from a buff to a debuff, the arrow icon next to it keeps pointing the way it first pointed. Players then see an up arrow on a stat that is now lowered, or the reverse. The arrow should always match the current direction of the modifier, for both attack and defense.

In EffectBuff, the update path creates m_ArrowAtk from m_BattleWnd.m_CachedUpArrow when u.Atk > 0, or from the down variant when it is negative, but only if m_ArrowAtk is null. Once an arrow exists it is never rebuilt, so a sign change leaves the old sprite in place. The existing comment even says this: the arrow keeps its first direction. The same null-guarded creation applies to m_ArrowDef and u.Def. The creation code already handles both directions correctly. What is missing is a way to notice that the existing arrow is stale.

I'll add two bools, m_AtkUp and m_DefUp, that record whether the value at the last update was positive. When an arrow exists, the value is nonzero, and the recorded direction differs from the current sign, I'll destroy the arrow's GameObject and null the field. The existing creation branch then builds the correct one. I could swap the sprite name in place instead, but the arrows are instantiated copies of cached prefabs and I don't know what else differs between the up and down prefabs, so rebuilding is simpler. I skip the check when the value is zero, since that case presumably has its own cleanup further down that still needs a look. I'll also fix the comment. A test should flip Atk and Def from positive to negative and back, and check that the arrow follows each time.